The Shadow Folders admin page reports the shadow folder service as missing even when it is installed locally. Its built-in default address names the wrong .asmx page. The default and fallback should reach the real service, so a fresh setup connects without hand-editing the URL.

The connection check first calls TestShadowFolderServiceConnection with the saved ShadowFolderServiceUrl. If that comes back not found, it retries at a hard-coded local default, unless the default is the URL that already failed. That default ends in VaultShadowFolderService.asmx. The service page is probably VaultShadowFolder.asmx. So the retry can only fail, and a saved URL copied from the default fails the same way. The same wrong page name also appears in the public DEFAULT_SHADOW_FOLDER_SERVICE_URL on ShadowFolderData and in the URL that VaultService builds before calling UpdateConfigSettings. All three have to change together, or the defaults will disagree.

I am correcting the constant in place rather than making the retry try both names. The old name should never have worked. Keeping it as a second guess would only add another not-found round trip on every check. The comment that quotes the address has to change with the constant.

One edge case: a stored URL still holding the old page name no longer matches the default. It now gets a retry at the corrected address instead of being skipped. A test should pin that all three places use VaultShadowFolder.asmx.